Opening a non-IMS data file whose time segments claim more scans than MSScan.bin holds looks successful, but the scan list is silently empty. Reading can also depend on call order: asking whether the file has fixed cycle data before calling ReadFiles probably leaves the scans unread. Callers need the real error, and a correct read whatever the call order.

In the non-IMS read, the catch block swallows every failure. m_scanIo ends up null or partly read, and callers can only notice through null checks. That is why the current test expects an empty ScanInfoCollection when MSTS.xml says four scans and MSScan.bin has three. I want the catch to set m_scanIo back to null and then rethrow, so that no half-read reader is kept and the caller sees the failure. The scan reader's message should probably then contain "only read 3", though I still need to confirm where that text comes from.

The order problem sits in the time segment update. numScans captures m_numTimeSegEntries before UpdateTimeSegmentInfo overwrites it. If HasFixedCycleData has already read the time segments, the old and new counts match and the scans are never read. Treating the previous count as 0 while m_scanIo is null fixes this, and it is a smaller change than rewiring the call order. The tests should call HasFixedCycleData on NonIms.d before ReadFiles and still get scans. They should also check that a file with a mismatched scan count now throws.